The upgrade service proxy in the namespace UpgradeService is missing pieces. Its asynchronous calls have no completion event handler types. The update-file download has no completed-event result type, so its async form cannot hand back the downloaded bytes. Because of this the project does not build cleanly against the proxy, and the new automatic upgrade support cannot check for and fetch updates. Please complete the proxy so that every service call, including the file download, has a matching completion handler and result. The change must not alter how the existing calls behave.

The proxy already holds a completed-event-args class for each operation: UpgradeCheck, Get_Update_List, Delete_Update_Item, Update_Update_Item, All_Update_Item and GetUpdateLength. Each class stores the results array and exposes a typed Result that first calls RaiseExceptionIfNecessary. Nothing in the namespace declares the matching delegate types, though. The proxy class above these probably declares its Completed events and async callbacks in terms of handlers such as UpgradeCheckCompletedEventHandler, and those names then have nothing to resolve to. The GetUpdateFile operation is in a worse state: it has neither a delegate nor an args class. I still need to check how the proxy class declares GetUpdateFileCompleted and GetUpdateFileAsync, so the signatures I add line up with it.

I could regenerate the whole reference with "Update Web Reference" instead of editing the file by hand. That depends on the service being reachable and on the tooling producing the same shape again. It would also wipe out hand-written notes, such as the comment in GetUpdateLengthCompletedEventArgs about a Nothing result becoming 0. So I will follow the pattern the file already uses. Each delegate goes just before its args class and carries the same GeneratedCodeAttribute("System.Web.Services", "4.6.1586.0"). Each handler takes the usual sender and a strongly typed args parameter. That keeps the file looking like one consistent generated unit and makes any later diff against a regeneration easy to read.

For GetUpdateFile I will add a new GetUpdateFileCompletedEventArgs that mirrors its siblings. It inherits AsyncCompletedEventArgs and has the same Friend constructor taking results, exception, cancelled and userState. It also has the same attributes, DebuggerStepThrough and DesignerCategory("code"). Its Result returns CType(Me.results(0), Byte()). That type is what the Upgrade module needs: Apply_Update fetches the file named by Update_Waiting, probably through GetUpdateFile. I still need to confirm that the synchronous GetUpdateFile in the proxy is declared as returning Byte(), so the two stay consistent.

There are some edge cases. Unlike the Integer in GetUpdateLength, a Nothing first result here converts to Nothing and not to an empty array. Any caller using the async path has to treat Nothing as "no file" and must not write a zero-length update. RaiseExceptionIfNecessary throws when the call was cancelled or failed, so reading Result in a failed completion raises and does not return stale data. The userState flows through unchanged, the same as in the other args classes.

Apart from this proxy file, the reference's settings, such as the BeltarixPosImport_UpgradeService_BeltarixUpgrade URL setting that the Upgrade module's comment mentions, probably need to exist for the module to build and reach the service. I should look at that and at whether any form subscribes to these events. The existing operations keep their args classes exactly as they are, so their behaviour does not change.

A test should first pin down that the project compiles. It should check that a handler of each new delegate type can be attached to the matching Completed event on BeltarixUpgradeService. For GetUpdateFileCompletedEventArgs, the constructor is Friend, so the test has to build the args from inside the assembly. Built with a byte array and no exception, Result returns that same array. Built with an exception, Result throws and does not return. Built with cancelled set, Result also throws. A Nothing result comes back as Nothing.